The master server query routine keeps its UDP socket in a local variable called `TEnum`. The name says nothing about what the object is, and it looks like an enum type rather than a socket. That makes the send/receive/close sequence harder to follow than it should be. This is awkward because the loop closes the socket on several different paths. I'd like the socket variable to have a name that makes clear it is the client used for the master server query. The query's behaviour should stay exactly as it is.

The master query method creates a UdpClient bound to MasterQueryClientPort and stores it in MasterQueryThreadConnectionObject. It sends the fixed queryServers datagram to serverEPMSQ, then loops on Receive. Replies longer than 808 bytes are parsed and the loop continues. A reply of 808 bytes or fewer is parsed, then the socket is closed and MasterServerQuerySuccess is set. If the header doesn't match "ÿÿÿÿgetserversResponse", either branch closes the socket and breaks. Every one of these steps goes through a local called TEnum. That name reads like a type, not a connection. Someone tracing which paths close the socket has to remember that TEnum is the client. That is the whole problem here; nothing is functionally wrong.

I'll rename the local to MasterQueryClient. The name ties it to the surrounding MasterQuery* identifiers and says what it is. I'm not reworking the three Close calls into a using block or a finally. The early breaks and the final close are spread across branches. Restructuring the lifetime would change when the socket is released relative to MasterServerQuerySuccess, and that is more than a naming cleanup should risk. I'm also not renaming the shared field MasterQueryThreadConnectionObject. Other code probably uses it to abort a blocking Receive, and that code would then need touching too.

Every use of TEnum in this method has to change together: the construction, the assignment to the field, the Send, the Receive, and all three Close calls. Otherwise it won't compile. I still need to search the rest of the file for any other TEnum, since this is a local and should not appear outside the method. Because only a local name changes, behaviour is identical. A test, if one exists for this path, should pin that the query is sent once. It should also check that the loop keeps receiving after a datagram over 808 bytes, and that it closes and reports success after a shorter one. Finally, it should check that a bad header closes the socket without success.